Holidays defined as the Nth given weekday after or before a reference date come out a week late whenever the wanted weekday falls on the day right after (or before) the reference date. That day should count as the first match, so these holidays land on the correct date.

In GetDate, the code takes the reference date and steps it one day in the search direction, which is forward or backward depending on Reverse. The do-while loop then always steps at least once more before it checks DayOfWeek against WeekDay. As a result, the day adjacent to the reference date is never tested. If the reference is a Saturday and we want the first Sunday after it, we get the Sunday a week later. The comment even states this behaviour.

I'll turn the do-while into a plain while loop so the adjacent day is checked before any further step. The reference date itself stays excluded, because the initial one-day step comes first. Reverse behaves symmetrically. For Number greater than one, I still need to check that the branch guarded by idx + 1 < Number moves hd past the current match. Otherwise the next pass would match the same day again. I'll update the comment to match the new behaviour. Tests should cover three cases: a target weekday on the day after the reference, a target weekday equal to the reference date's own weekday (it should give the date seven days later), and both Number of two and Reverse.